The ad hoc chart rendering code no longer builds against the newer ZedGraph library the project is moving to. That version moved the axis scale settings (format, min/max, major and minor units, steps), the bar settings, the pane rectangle and the borders out of the old flat properties into sub-objects. The line chart renderer, along with the bar, plot and shared chart setup code, still uses the old property names. It needs to compile again and draw the same charts as before: the same label and value formats, the same month-based date axes, and a step of one.

The line chart Render method sets up the pane directly. When a LabelFormat or ValueFormat is present it assigns it to Pane.XAxis.ScaleFormat or Pane.YAxis.ScaleFormat. For month, year-and-month and year-and-month-name groupings it switches the X axis to AxisType.Date and sets a format string ("MMM", "yyyy - MM" or "yyyy - MMM") with month major and minor units. In the month-only case it also pins Min and Max to January and December 2000 as XDate values. At the end it sets MinorStep and Step to 1 before calling base.Render. All of these are properties of the old Axis API. In the newer ZedGraph they sit on the axis's Scale object, and the old Step is now named MajorStep.

The fix is a mechanical rename. ScaleFormat becomes Scale.Format. Min, Max, MajorUnit, MinorUnit and MinorStep each move under Scale, and Step becomes Scale.MajorStep. The line chart needs no behaviour change. I could add a compatibility shim or extension properties that keep the old names working, but that only hides the API move and would have to be kept in step with the library. Moving every call site to the new API keeps the code aligned with ZedGraph's own model.

The same library move touches other renderers, so they have to change together or nothing builds. The bar chart uses Scale.FontSpec, Scale.Align and Scale.TextLabels, and its ChartLimit check must read the labels from Scale.TextLabels. BarBase and BarType move under BarSettings. The plot chart's value format moves to Scale.Format. In the shared setup, PaneRect becomes Rect, PaneBorder becomes Border, and AxisBorder becomes Chart.Border. Any other use of the old names in the project probably still needs a look once it is compiled against the new library.

One edge case to watch is that the step values of 1 are applied even when the axis is not a date axis, which was already true. A test should render a line chart for each grouping function. It should check the X axis type, the Scale.Format string, the month units and MajorStep and MinorStep of 1, and, in the month case, that Min and Max match January and December 2000. It should also check that a supplied ValueFormat reaches YAxis.Scale.Format.